The text-file encoding helpers misbehave in two ways. A file read or written as "ansi" or "gb2312" uses whatever ANSI page the machine is set to, so Chinese text is garbled on any computer not set to a Chinese locale, even though the rest of the class already treats GB2312 as the fixed encoding. Separately, the re-encode-and-save routine often leaves the output file empty or cut short, and reports failure even when nothing went wrong. Files should be read and written as GB2312 on every machine, and the saved file should hold the full text.

Two functions are involved. The encoding detector reads the first bytes of a file and only tests for FE FF, FF FE or UTF-8 when the lead byte is &HEF or more. Any lower lead byte returns System.Text.Encoding.Default, which is the machine's ANSI page. The conversion routine maps a DestCode containing "ansi" or "gb2312" to Encoding.Default as well. So a "gb2312" request is not GB2312 at all. It only works on a machine whose system page happens to be 936. The tag-writing code elsewhere in the class already uses GB2312 explicitly, so these paths disagree with it. I will use Encoding.GetEncoding("GB2312") in both places, and update the comments so they state GB2312 (code page 936) rather than "system page".

The writer has a second bug in its cleanup. FS2 is closed and disposed before sw. Because StreamWriter buffers, a short string written by sw.Write is probably still sitting in the buffer when the underlying stream closes. sw.Close then tries to flush into a closed stream. On Error Resume Next is still active, so that exception is swallowed, but it sets Err.Number. The data is lost and the final Return Err.Number = 0 gives False. Reordering the cleanup so sw closes first flushes the text. FS2 can then be closed afterwards. The duplicated sw.Close stays and is harmless, and the retry loop and the disk-full prompt keep their present logic.

Some edge cases need care. Characters outside GB2312 will become "?" on write, which matches what ConvertStrToByteArray already does for tags. On newer .NET runtimes, GetEncoding("GB2312") may throw unless a code-pages provider is registered. I still need to check which runtime the project targets and whether such registration exists. The other file switches bare GetEncoding calls to Encoding.GetEncoding, which probably goes with an import change. I should make sure nothing else relied on that unqualified name. Files with no BOM and a lead byte of &HEF or more are still handled by the existing BOM branch, and I am leaving that branch alone.

A test should write a short Chinese string with DestCode "gb2312". It should check that the call returns True and that the file bytes equal the GB2312 encoding of the string. It should then confirm that the detector returns GB2312 for that BOM-less file, regardless of the machine's locale. A second case should write with "utf" and check that the full content survives a round trip.